When a phrase is recognized but carries no semantic value, the recognition handler can fail instead of reporting the result, so nothing is shown in the result box and nothing is sent on the bus. Recognition should always be reported, with the semantics part simply empty when there is none.

In the recognized handler I clear `result_textBox` and append the text, confidence and `e.Result.Semantics.Value.ToString()`. Then, if `parse` is set, I send a "sra5 Parsed=" message built the same way before bumping `NP`. `Semantics.Value` is an object and is probably null for results from grammars without semantic tags. Calling `ToString()` on null throws a NullReferenceException. That aborts the handler before the textbox update, before the bus message, and before `NP++`.

The lightest fix is to drop the explicit `ToString()` calls. String concatenation in C# already converts the value, and it treats null as an empty string, so both lines stay the same for non-null values. A null check with a placeholder word would change the bus payload that listeners probably parse, so I avoid it. With a null value the message becomes "Parsed= Confidence=…". A test should pin down that a result with null semantics no longer throws, still sends, and still increments `NP`, and that output for non-null semantics is identical.